The capsule selection screen still uses names that don't describe what they hold. The transform list and the loop locals are called "character" and "selection", though they hold capsules. The drag value is called a "force", though it is a position offset. The movement helper's output is called a "new speed", though it is added to the current speed as a change. These names make the scrolling and selection code hard to follow and easy to misread. I want every name in this class to say what it holds, with no change to how the screen behaves.

The class builds a row of capsules from `CapsulePrefabs` in `CreateCapsules`. It places each one at `i * DistanceBetweenCapsules` under `CapsuleObject` and keeps their transforms in `_characterTransforms`. `WantedSelection` centres a capsule by setting `_wantedX` to the negative of that transform's local x. `Update` then eases the row toward that target with `VectorTools.MoveToPosition3D`. While a finger is down, the drag distance is squashed toward 300 and added to the target. The logic is fine. Several names describe something else.

`_characterTransforms`, the local `character` and the local `selection` read as if this were a character picker. The last one also sits next to `CurrentSelection` and `WantedSelection`, which are indices, not components. `sideForce` starts as an absolute drag distance and ends as a signed position offset added to `_wantedX`, so nothing about it is a force. `newSpeed` is the worst of them: it is added to `_capsulesSpeed`, not assigned. The existing comment has to warn that it is a speed change, not a new speed, and the name should carry that meaning itself.

So the fix is a rename only. The list becomes `_capsuleTransforms`, and the drag value becomes `swipeOffset`. The out parameter becomes `speedDiff`, and the loop locals become `capsuleObject` and `capsule`. I looked at other options. I could change `MoveToPosition3D` so it returns the new speed directly, or fold the squash curve into a helper. Either one would touch shared code or change behaviour, which is beyond this task. I also leave `_capsules` and `_capsuleTransforms` as two parallel lists rather than merging them. Merging would ripple into every place that indexes them, and this task is only about naming.

A few details need care. The local `capsuleObject` differs from the public field `CapsuleObject` only in case. That compiles, but the parenting line will read `newTransform.parent = CapsuleObject.transform` right after `capsuleObject` is declared, so I read it twice to be sure the field, not the local, is the parent. `_characterTransforms` is private and carries no serialization attribute, so renaming it should not break any scene or prefab data. Any inspector-facing field would still need a look, but I am not renaming those. The comment in the start-up code that explains why `CreateCapsules` must run before `WantedSelection` names the list, so it has to change too. The `OnClick` line uses a tab where its neighbours use spaces, and I keep that as it is so the change stays purely about names.

Because the list is private, all its uses should be in this class. I still search the project for the old identifier to make sure nothing reflects on it or refers to it in text. The locals and `sideForce` are scoped to single methods, so every use of them sits within the same method.

No behaviour should change, so any test should pin down the current numbers. The first is centring. With spacing 800, wanting capsule 2 gives a target of -1600. The second is the drag squash. A 300 drag should give 150 and a 900 drag 225, with the sign following the drag direction. The third is that the speed is accumulated, not replaced, so the row keeps easing toward the target as before. The comment below the speed update also describes how the current capsule is picked, with -1250 at 800 spacing rounding to a nearby capsule. Checking those values before and after the rename confirms it is purely cosmetic.